When the app starts without a network connection, or the survey service is otherwise unreachable, loading the survey banner throws. That exception escapes an async void method, so it is raised on the UI thread, where it can crash or destabilise the gallery. A failed survey request should have no visible effect: the banner stays hidden and the app carries on normally.

SurveyBannerViewModel starts LoadSurvey from its constructor. LoadSurvey is async void, and it awaits _surveyService.GetCurrentSurveyAsync() with no error handling. Its own doc comment says an exception thrown there is not caught. If the request faults, for example with an HttpRequestException when offline, the exception has no Task to land in. It is posted to the captured SynchronizationContext instead, which in the app is the UI thread, and it becomes an unhandled exception there. Making LoadSurvey return a Task would not fix this on its own, because the constructor cannot await it and the fault would simply be dropped unobserved. The smallest fix is a try/catch around the await. It logs the failure as a warning through Loggers.Log and leaves survey null, so the existing null check keeps the banner hidden. I catch Exception broadly because a banner is never worth a crash. The doc comment needs updating to say that a failed request is logged and the banner stays hidden.

The test has to reproduce the UI-thread path, not just call the method. I mock a SynchronizationContext that records every posted callback, install it while constructing the view model, and then restore the previous one. Then I run the recorded callbacks and assert two things: running them throws nothing, and IsVisible is still false. Before the fix, the rethrown HttpRequestException would surface when those callbacks run.